The FlexNet activation helper still points at a composite-transaction library under another product's name (JalnoVikCAD), while the rest of the solution is being moved onto the HyDrawCAD libraries, including a single HyDrawCAD2024 licence-check assembly. As a result, this code does not line up with the HyDraw build and cannot produce activation, repair or return requests against the HyDraw product's own transaction library. It should use the HyDrawCAD composite-transaction library, and the three request types should behave exactly as they do now.

Today the file imports JalnoVikCAD_CompositeTranscation. GenerateRepairRequest, GenerateActivationRequest and GenerateReturnRequest each build a compTranUtil from the vendor dictionary and AppLibrary.Handle. Each then picks a fully qualified JalnoVikCAD_CompositeTranscation.Action value (Repair, Fulfill or CureonTrustedDevice) and passes it to GenerateRequest along with the fulfilment ID. compTranUtil is probably resolved through that same import. The only problem is the name: the code is bound to a namespace that does not belong to this product, while the other files around it are being moved onto HyDrawCAD names.

My fix is to switch the import and the three qualified Action references to HyDrawCAD_CompositeTranscation, and change nothing else. I keep the full qualification rather than writing a bare Action. VB projects usually import System, so a bare Action would probably clash with System.Action. A namespace alias would also work, but it adds a name just for this file and makes it read differently from the others. I keep the spelling "Transcation" exactly as it is, because the namespace has to match the referenced assembly. Correcting the spelling would break resolution.

Some things still need a look. The project reference has to point at the HyDrawCAD composite-transaction assembly instead of the JalnoVikCAD one. The new namespace has to expose compTranUtil and an Action enum with the members Repair, Fulfill and CureonTrustedDevice. The values behind those members should match, because the server reads them inside the generated request. Any other file that still names JalnoVikCAD_CompositeTranscation has to move the same way, or the build will mix the two. A test should pin down that each of the three methods passes its own Action member to GenerateRequest, and that GenerateRepairRequest calls GetProductFulfilmentID with False while the other two pass True. At minimum, the project should compile against the HyDrawCAD library alone.